On first run, when the Taltevia history file and error log don't exist yet, the app creates them but then fails when it tries to write to them, because the files stay locked. Creating these files should leave them immediately usable. File permissions for C:/Taltevia should also be built from a proper full path.

Right now the startup code calls File.Create for History.thist2 and Error.log2 when they are missing and discards the result. File.Create returns an open FileStream, so our own process keeps a handle on each new file until the garbage collector finalizes it. Any later attempt to open the file for writing in the same run probably fails with a sharing violation. Disposing the returned stream right away closes the handle and leaves an empty file. That is all the existence check needs, and the guard still keeps existing files from being truncated. I prefer this to switching to a using block or File.WriteAllText because it is the smallest change that keeps the current behaviour. A test should start with both files absent, run the initialization, and then check that appending to each file works right away.

The FileIOPermission is currently given the forward-slash literal "C:/Taltevia". I want to pass it through Path.GetFullPath so the permission gets a normalized, fully qualified path. The field in this class and the constructor in GeneralLogWrite both build the same permission, so they should change together to stay consistent. Other places that construct this permission probably need the same look.